The equipment-swap screen in ChangeEquipUI is hard to read because many locals have generic names like num, val, val2, flag, equipAttrType and equipAttrType2. This is most noticeable in the attribute sorting comparers, the page indicator update after a drag, the "better than current" tip logic, and the equip button handlers. Reviewers keep having to trace each one to learn what it holds. Please give these locals names that say what they hold, without changing any behavior. Sorting order, page highlighting, tips and button enabling must work exactly as they do now.

The class has several small methods where the locals carry no meaning. In sortByAttr, the two attribute types read from info1 and info2 at attrIndex are equipAttrType and equipAttrType2. The two values are val and val2, and their difference is num. The three class comparers, sortByAssassin, sortByFighter and sortByMaster, keep the running comparison in num. onSetEquipItemData stores the result of CheckEquipIsBestThanCurEquip in num. onDragMoveFinish stores the parsed page index in num. The two equip paths store the return value of GearUIMgr.Equip in flag. Nothing is broken. The cost is that each reader has to work out what the variable is before the logic makes sense.

I'm keeping this strictly a rename of locals. I won't restructure the methods. The three class comparers are nearly identical, and I could fold them into one helper that takes the two preferred attribute types. That changes the code's shape, though, and the goal is readability with zero behavior risk, so I'll leave that for later.

For sortByAttr I'll use attrType1/attrType2 and value1/value2, so the numbering matches info1/info2 and the type1/type2 parameters. The difference becomes diff. It is still value2 minus value1, so a higher value still sorts first. If I renamed carelessly and the subtraction flipped, the whole list order would reverse. That is the main thing to check. The fallback chain has to stay in the same order: first attrType1 against type1, then attrType2 against type1, then the same pair against type2.

In the three class comparers, num becomes result. The cascade over attribute indices 0, 1 and 2 stays the same, as do the preferred pairs: Agile then Power for the assassin, Power then Agile for the fighter, Intell then Agile for the master. In onSetEquipItemData the value becomes better. It is still passed to SetTipsEquipSprite, and the mask is still applied only when it is greater than zero, which matches the existing comment. In onDragMoveFinish the index parsed after the underscore becomes page. The loop still gives the big sprite to the point whose index equals it.

In both equip handlers, flag becomes equipped. In the first handler it still decides whether m_goBtnChangeEquip is disabled. In the second handler the variable is assigned and never read. I'll rename it for consistency but leave the assignment as is. Removing the variable would be harmless, but it is outside a pure rename.

Every variable involved is a method-local, so no other code can depend on these names, and nothing else needs to change. I still need to confirm that the new names don't shadow any fields or parameters. result, diff, better, page and equipped should all be free in their scopes. value1 and value2 sit next to type1/type2 without colliding.

To test this, I'd pin down the comparer results for a fixed set of BagItemInfo pairs. That covers equal types with different values, equal types with equal values, and mismatched types that fall through the preference chain. The resulting sort order for each class should be unchanged. I'd also check that the indicator highlight after a drag lands on the right page, and that the change-equip button is disabled only when Equip succeeds.